The note saying that some challenge descriptions hard-code default values (2 m for Peste, 5 m for Dépendance affective, +50% Drowsy for Narcoleptique) sits inside the first definition, Fardeau sacré. It reads as if it concerns that challenge only. It should sit with the general remarks on the whole list.

The method that builds the list of challenge definitions opens with a comment. It explains that a fresh list of new instances is returned on each call, that Initialize matches ids, and that descriptions here overwrite those in the file at each load. The caveat about descriptions stating default values as text is placed elsewhere, inside the object initializer for main_fardeau_sacre. That challenge has nothing to do with Peste, Dépendance affective or Narcoleptique. A reader editing one of those three would probably never find the warning, and someone editing Fardeau sacré could think it applies to them.

The fix is to move the caveat into the header comment, right after the sentence about descriptions overwriting the file, since both concern description text. I could instead put a short note beside each of the three affected definitions. But one central note is easier to keep in sync, and the remark is about the list as a whole. This is a comment-only move, so behaviour is unchanged and no test is needed.